Today the Google Play purchase handler tells the store a purchase is complete even when nobody has received its result, for example when no result callback is registered or a validated result has not been handed on yet. The purchase is then finished but never delivered. A purchase should stay pending until its result has actually reached the game.

Right now `ProcessPurchase` ends by returning `PurchaseProcessingResult.Complete` unconditionally. If `OnPurchasedResultCallback` is null, the store closes the transaction anyway and the product is lost. With `unityChannelExtensions` set, the result is delivered from the validated branch, which probably runs after `ProcessPurchase` has already returned, so completing early comes before that delivery. I'll return `Complete` only when a callback exists and there is no unity channel, and `Pending` otherwise. In the validated branch I'll call `controller.ConfirmPendingPurchase(args.purchasedProduct)` right after invoking the callback, so confirmation follows delivery. I still need to check what the failure `else` branch should do with a pending purchase. The sibling store class gets the same null-callback guard.

The test should record `HostPending.Count` from inside the callback to show the purchase is still pending when the result arrives (1). It should then show the count drops to 0 afterwards, and that a purchase made with no callback registered stays in `HostPending`.